The statistics pages ignore most of what the user picks. On "by interventions", ticking demands in the demand list or the actuación list changes nothing: every intervention between the two dates comes back. On "by record", posting the form keeps only the two dates. The state, job type, technician and source choices, and the ticked demands, are all dropped. The dropdowns also come back empty, so the form cannot be used a second time. Both reports should return only what matches the chosen filters, and the page should show the filters as they were posted.

In the interventions action I already build MultiDemand and MultiActuacion from the ticked boxes. The result, though, is still just GetInterventions for the date range, so the ticks never narrow anything. I'll chain two Where clauses onto that result. Each clause applies only when its list has entries, and then it keeps an intervention if one of its non-deleted InterventionDemands has a RefDemandTypeId that appears in the list. I'm using one clause per list, joined by AND, because that matches how the form reads: a list with nothing ticked places no constraint. I'm matching on InterventionDemands and not on the single RefInterventionDemand column. That way an intervention whose demand exists only in that column, with no demand rows, does not show up in a demand-filtered result.

In the ByRecord POST the model is rebuilt with only StartDate and EndDate, and no ViewBag lists are set. I'll carry SourceType, Entity, JobType, Technician, State and MultDemand through. I'll fill Result from GetRecordsBetweenDates, filtered like this: RecordState must equal the chosen State. JobType, Technician and SourceType each apply only when they are not Guid.Empty, and they match against the record and its Requests. The demand ids come from the checked MultDemand entries, null-guarded, and a record passes when its request has a non-deleted demand among them. Entity is kept for the form, but I'm not filtering on it here. I also need to fill ListSource, ListEntities, ListJobTypes and ListTechnicians again, the same way the GET probably does, or the view's dropdowns come back blank.

State is always applied. An unset enum casts to its default value, which is probably fine while the dropdown always posts a value, but it's worth checking. A record without Requests would make the filter throw once a source is chosen or a demand is ticked, so I should confirm the navigation is always present. Everything filters in memory after the date query, which should be acceptable for date-bounded sets.

For tests, I'll seed three interventions. Two carry the demand row, one inside June and one after it. The third is inside the range and has only the column value. With the demand ticked, only the inside one should appear, and the checkbox should stay checked. For ByRecord, I'll seed a record and post the filters to check that the record is returned and the selects render.